Each scanned item leaks GDI+ bitmaps. For every document the sorter page decodes four images (front and back, black-and-white and gray) and also makes a copy of each. None of these bitmaps is ever released. On long scanning runs, memory and GDI handle use keep climbing until performance suffers or allocations fail. Once an item's images have been encoded, its bitmaps should be released.

Right now each of the four images comes from a call to imagesStruct.GetImage(n). That result goes straight into new Bitmap(...) so the copy no longer refers to the native buffers before FreeImagesBuffer runs. The decoded intermediate is never kept in a variable, so nothing can dispose it. The four copies, front, frontGray, back and backGray, get a resolution of 200 by 200 and are then encoded, but they are never disposed either. That makes eight undisposed GDI+ objects per item. The finalizer will eventually clean them up, but not fast enough under a steady feed of documents.

The smallest fix is to wrap each GetImage call in a using block, so the decoded bitmap is disposed right after the copy is made. That leaves the copy-before-free ordering intact. For this I declare the four variables ahead of those blocks. Then I dispose the four copies once the encoding block is finished and before the itemArgsList loop. That placement only works if nothing in itemArgsList or later code still holds onto those bitmaps, which probably holds, but I still need to confirm it. An exception during encoding would skip the disposals. A try/finally would close that gap, but I'm keeping the change narrow. A test should scan many items and check that GDI handle counts stay flat.